Switching the MiroRix version sometimes leaves matlabrc.m corrupted. When the rewritten content is shorter than an existing temp file, leftover trailing text survives. Also, if the old MiroRix script cannot be deleted, the error is shown but the switch carries on anyway. matlabrc.m must come out clean, and a failed removal should halt the whole operation.

Both places that rewrite matlabrc.m read it with File.OpenRead and write a temp copy opened with File.OpenWrite. OpenWrite opens an existing file without truncating it. If tempFileName already exists from an earlier run and is longer than the new output, the tail of the old bytes remains, and that file then probably replaces matlabrc.m. File.Create truncates or creates, which is the behaviour I want. I prefer it to deleting the file first or setting the length by hand because it is one call that states the intent. Both call sites have the same bug, so both change.

In SetMiroRixAssociation, the catch around removing the existing mirorixrc shows a MessageBox and then falls through. The method goes on to copy the new script and edit matlabrc.m while the old script is still in place. The doc comment already promises to stop before touching matlabrc.m on a copy failure, so I return after the message and extend the comment to cover a failed removal too. A test should pre-create a longer temp file and check the rewritten output has no trailing leftovers. It should also check that a locked old script leaves matlabrc.m unchanged.